In the realtime topology view, every receiving-card box shows its power, backup power and fan alarms as Error no matter what the card reports. Operators get false alarms and cannot tell healthy boxes from faulty ones. The box view model should show the alarm levels the card actually reports for these three fields.

FillBoxViewModel copies status from a TopologyRcvCard onto a UC_BoxRetangleViewModel. Near the end it sets BoxPowerAlarm, BoxBackPowerAlarm and FansAlarm to AlarmLevel.Error, while the contexts next to them come from cardInfo. The doc comment says these constants overwrite values already taken from cardInfo, so the earlier assignments are probably lost. They look like test placeholders that were never removed. For the two power alarms I will drop the hard-coded lines rather than assign them again. That way they keep what was already copied from cardInfo, which I still want to confirm in the part of the method above. For FansAlarm I will assign cardInfo.FansAlarm, the same source FanSpeedAlarm already uses a few lines up. I will also reword the doc comment so it no longer claims these fields are always Error.

A test should fill a model from a card that reports non-Error levels, such as no alarm or a warning, for box power, backup power and fans. It should check that all three model fields match the card. A second case with Error on the card should still give Error. I also want to check whether any view binding or converter relied on these fields always being Error. That probably needs a look before I finish.